In the Office integration access dialog, a profile's assigned users and groups are not read back correctly when one name is contained in another. A profile that lists only "Hans Meier" also shows the user "Hans" as assigned. A profile that lists only "DMS\Buchhaltung" also shows the group "DMS\Buch". If the administrator opens the access settings and saves without touching anything, those extra users and groups are written into the profile and gain access they were never given. Only users and groups whose whole name appears as an entry in the profile's list should show as assigned.

When the access work item builds its user and group selectors, it decides what goes in the target list by text search. For users it uses profile.UserList.Contains(user.Langname) or Contains(user.Vollname). For groups it uses profile.GroupList.Contains(group.Fullname). Both lists are single semicolon-joined strings, so any name that is a substring of an assigned one matches. "Hans" is found inside "Hans Meier;" and "DMS\Buch" inside "DMS\Buchhaltung;". The matching item is cloned into the target list and hidden in the source list. Because SaveAccess writes back whatever sits in the target list, a plain open-and-save quietly widens the profile's access.

The fix is to compare against whole entries instead of searching the raw string. I'll add a small private static helper that splits the list on ';' and returns true if any entry equals the name, either as written or after trimming. Trimming covers lists written by hand with a space after the separator. I'll use it in all three places: both user tests and the group test. I considered searching for ";name;" after padding the list with separators. That breaks as soon as whitespace sits around an entry, and it is harder to read than an explicit split. A shared set built once per list would also work, but these lists are short and a per-call split keeps the change local. The comments above both checks describe the current text search, so they need rewording to match.

Some behaviour stays as it is. The comparison remains case-sensitive, as Contains was. A trailing semicolon only adds an empty entry, which a real name never equals. The Langname-or-Vollname rule for users is kept, so lists written in either form by older tools are still recognised. SaveAccess itself needs no change here, though it is worth confirming that it still produces the same "name;" form.

The test should go through the real path. It registers a mocked IDmsDataManger with the users "meier"/"Hans Meier" and "hans"/"Hans", and the groups "Buchhaltung" and "Buch". It registers a profile whose UserList is "Hans Meier;" and whose GroupList is "DMS\Buchhaltung;". It then runs OfficeIntegrationAccessWorkItem, calls SaveAccess on the action context without changing anything, and asserts that both lists come back unchanged. That pins down both parts of the fault: the shorter names are no longer pre-selected, and an untouched save no longer adds them to the profile.